Several enemy and movement behaviours go wrong in play, and the enemy test suite should catch them. Once the player object is gone, enemies that have already woken up fail on every frame instead of just waiting. If the first boss dies while it is charging its laser, the looping charge sound keeps playing after the fight. The second boss's spreading bullet rings are never exercised against nearby walls. A character who walks off the edge of a block should still be able to jump for a few frames afterwards. Each of these should work and be covered by tests.

In EnemyBase.UpdateEnemy, when player is null the code looks up the object tagged Player and calls GetComponent on the result without checking it. Once the player is destroyed, every woken enemy throws each frame. I am adding a return when the lookup finds nothing. The enemy then skips that frame and tries the lookup again on the next one. That is better than caching a "no player" state. For the test, I extend the lunger case: after the lungers are active, it destroys the Player object and runs two frames. Any exception from the update fails it.

In Boss_01, chargeSound is a local inside LaserAttack. The death path only stops laserSound, so killing the boss during the charge leaves the loop running. I am turning chargeSound into a field that is null outside the charge, in the same way as laserSound. LaserAttack nulls it after stop and release, and the death cleanup stops it when it is non-null. The boss test has to set LaserChargeSound to "event:/Charge". Before the killing hit, it steps frames until a ChargeBall clone exists, capped at 1200 frames. After the kill it asserts that FMODUnity.RuntimeManager.Playing no longer contains the charge event.

For Boss_02 I narrow the level from 24 to 14 wide. With the boss at x 12, its rings hit the walls while they are still spreading, so the existing assertions now run with wall contact. This probably ties in with the tile-collision penetration changes in the tile tests. I still need to confirm what those assertions check once bullets meet walls.

For the jump grace, the mover test places the character at (11, 4.5) and holds Horizontal right. It steps up to 60 frames until the character is off the ground and falling, waits two more frames, presses Jump, and expects positive vertical velocity. Afterwards it releases the input so the later hit checks start clean. The grace window has to be longer than those two frames.